When several files with different attributes are edited together in the attributes dialog, a checkbox left in its mixed state still turns that attribute on for every entry. A mixed box should leave each file's current value for that flag alone. Two related problems also need fixing. Marking a file read-only in the same pass as changing its dates can stop the dates from being written. A file that cannot be read (it vanished, or access is denied) crashes the operation instead of showing an error. Bulk edits should touch only what the user actually changed.

Today the routine that applies attributes to a single path reads the current attributes with File.GetAttributes, outside any try. It then builds newAtt from the four checkboxes (System, Hidden, Archive, ReadOnly) using CheckBox.Checked. As the existing comment notes, Checked is true for Indeterminate as well as Checked. So a box that shows a mixed selection forces the flag on for everything. Normal is added only when all four boxes read unchecked. Flags the dialog does not edit are copied over from attOrig. Then one File.SetAttributes call applies the full set, and after that, in the part between, the times are probably written.

For the mixed state, I want each checkbox to resolve per entry. If it is Indeterminate, I take the bit from attOrig; otherwise I use Checked. A small static helper taking the checkbox, the original attributes and the flag keeps the four tests readable. Because the result now depends on the file, the Normal test has to look at the computed value, not the boxes. Checking newAtt == 0 at that point works, since only the four editable flags have been added so far. The carried-over flags come afterwards. Reading GetAttributes inside a try also matters now that attOrig drives the result. On failure I show the same ErrorUnknown message used elsewhere and return false, because there is nothing sensible to apply.

The ordering problem comes from ReadOnly being applied before the times. A read-only file probably refuses the later time updates. I considered moving the whole SetAttributes call after the time code. That would mean the times get written while Hidden or System are still in their old state. Splitting the write is simpler. First I apply newAtt without ReadOnly, and fall back to Normal if stripping it leaves zero, since zero is not a meaningful attribute set. Then, after the time code, I apply the full newAtt only when ReadOnly is wanted, with its own try that sets success to false on failure. The recursion into sub-folders stays after both writes.

Tests should check several cases. A mixed Hidden box across one hidden and one visible file leaves both as they were, while a checked box still sets the flag and an unchecked one clears it. A file that is only read-only gets Normal first and ends up read-only. Changing dates and setting read-only together writes the dates. A missing path gives an error and false rather than an exception. Flags that are carried over, like Temporary, survive both writes.